The UI tests each repeat the same setup: start the agent, show the main window with a request, and wait for its dialog. Some also hand-write a polling loop with a timeout. I want that repetition gone so the tests read as one step each and time out the same way.

Today several tests open a request by calling Agent.Start, then DataReceiverHelper.ShowMainWindowAndHandleDialog with a payload and request type, then awaiting Agent.Dialog. Send in the agent does the same thing internally. The SignData neither-form test also writes its own loop. It checks model.IsloaderVisible every 25 ms and asserts after 600 waits. That loop is a copy of the one inside Dialog. Because the steps are duplicated, a fix to the wait or the setup has to be made in every place.

I'll give the agent one call that starts it, shows the window, and returns both the pending answer task and the dialog. I'll also give it a general wait that takes a condition and a failure message. Dialog and the loader check will then both use that wait, keeping the same 600 × 25 ms bound and the same messages. Send and the Register, CertificateList and SignData tests switch to the new call. The using that is no longer needed gets dropped. The behaviour the tests check should not change, and the existing assertions stay as they are.